Two things are wrong in the stored procedure node of the database tree. Procedures in the user's default schema still show their schema prefix, because the name check looks at the wrong part of the path. The "DROP and CREATE" script option also produces a table script instead of a drop-and-recreate of the procedure. Both should reflect the procedure itself.

The display name logic checks mssqlDBC.DefaultSchema against ProcedurePath.Last(). If it matches, it returns ProcedurePath.Last() as the short name. The last element is the procedure name, so the check fails almost every time and the qualified form is shown. The schema is probably the first element of the path. Comparing DefaultSchema with ProcedurePath.First() makes the check follow that ordering, and the name returned stays Last(). The existing Count() > 0 guard still covers an empty path. If a path ever has only one element, First() and Last() are the same entry. That case behaves as it did before.

The context menu builds dropAndCreateProcedureQueryLoader as an MSSQLScriptDropAndCreateTableQueryLoader, which is a table loader. I am switching it to the new stored-procedure loader. That loader joins the drop query with the create query, and the drop script already ends with GO and a line break. A test should check two things: a procedure in the default schema shows only its name, and the DROP and CREATE script is the procedure's drop text followed by its create text.